Several GUI and layout routines are cluttered with explicit casts that add nothing, such as casting the row index before multiplying it by a float. We want that noise removed so the code is easier to read, while every position, fade alpha and spawned object stays exactly as it is today.

In the level select layout, the y coordinate for each row is computed twice in the same way. It casts `j` to float before multiplying by `Screen.height/4f`. That operand is already a float because of the `4f` literal, so C# promotes `j` implicitly and the cast changes nothing. I want to drop only that cast. The `Screen.height/30/2` term and `Screen.width/7` stay integer divisions: the comment notes that the integer divisions in y make it truncate on small screens. Both copies need the same edit so they stay in step.

The related cleanups in the options and title screens drop the casts around `fadeElapsed/fadeTime` and `fadeElapsed2/fadeTime2`. Those are only equivalent if the fields are declared as float, which is probably the case, but I still need to check. If they are ints, the alpha would collapse to 0 or 1. In the movement code, `Instantiate` accepts the plain `Object` that `Resources.Load` returns, and the outer `GameObject` cast is kept. A check should confirm that the button rects at a fixed resolution and the fade alpha at a mid-fade time come out identical to before.